The keyboard shortcut settings screen has no way to tell whether a shortcut is currently assigned. The UI should be able to bind to that state and update when the shortcut changes, including after a refused shortcut falls back to the previous one.

Right now KeyboardShortcutSettingsViewModel exposes DisplayText and RecordButtonText, but nothing reports whether a key is set. A view that wants to show or hide parts based on that would have to parse the display string. I want a HasShortcut property that is true when _shortcut.Key is not blank. It has to raise change notifications. Since every path that updates _shortcut also seems to refresh _displayText, I can hang the notification on DisplayText with NotifyPropertyChangedFor instead of raising it by hand at each assignment. I still need to confirm that no path changes _shortcut without touching DisplayText.

In the existing workflow test, the one where "X" is refused and the binding ends up as Alt+K, I'll check that HasShortcut starts out true. I'll also record PropertyChanged names and assert that HasShortcut was raised during the apply, while still checking that persistence ran once and the hotkey works.